The static constructor of `EmployeeSetListDetail.DetailsClass` stores the `EmployeeSet` collection property entry in a local called `discard0`. The name says nothing about what the variable holds, and it reads oddly next to the rest of the screen code. This hurts readability for anyone maintaining these screen classes. The local should carry a name that says what it is, with behaviour left exactly as it is.

In the static constructor of `DetailsClass`, the code first builds `__EmployeeSetListDetailEntry` from the invoke callbacks. It then reads `PropertySetProperties.EmployeeSet` into a local of type `ScreenCollectionProperty<...>.Entry` and never uses that local. The read probably exists only to make sure the property entry's static setup runs when `DetailsClass` is initialised. So the assignment has to stay, and only the name `discard0` is the problem. I am renaming it to `propertyEntry`. I am not removing the line or swapping it for a bare expression statement, because a plain property access on its own is a less obvious way to express the forced initialisation and could be mistaken for dead code. The type, the right-hand side and the entry construction all stay the same.

The sibling screen `EmployeeSetListDetail1` has the same pattern with a local called `notUsed1`, so I am giving it the same name. The application class has the same pattern for its `ShowEmployeeSetListDetail` command and method entries held in `__ref0` and `__ref1`, and those become `commandEntry` and `methodEntry`. The `_eployee` typo in the `Metadata` class also gets fixed. No behaviour changes, so a test only needs to confirm that the screen still opens and loads `EmployeeSet` as before.